The transform setter extensions are a wall of near-identical bodies: each single-axis setter copies a vector, edits one field and writes it back, and the 2D and scale helpers each build their own vector or call one another. It is hard to check at a glance that every setter really leaves the other components alone, and copy-paste slips are easy to make. I want each setter to read as one obvious statement, with the guarantee spelled out in the class docs. The public method names, signatures and behaviour stay exactly as they are, including GetWorldRect.

Right now every single-component setter, such as SetX, SetLocalZ, SetScaleY and SetLocalRotationX, uses the same three-line pattern. It reads the property into a local Vector3, assigns one field, and assigns the vector back. SetPosition2D, SetLocalPosition2D and SetScale2D build a new Vector3 from the two given values plus the current z. The Vector2 overloads and SetScaleXY delegate to those. Nothing is wrong with the results, but the same idea is written a dozen ways. A wrong letter in one of them, such as v.x where v.y was meant, would hide easily.

I plan to add one private helper, named with, that takes a Vector3 and optional nullable x, y and z. It returns a new vector that uses each supplied value and keeps the original for the rest. Each setter then becomes a single assignment: the property gets with of itself and the changed component. Named arguments like x: x or z: degrees make it plain which axis is touched. The 2D setters pass x and y positionally, so z falls through untouched. I also prefer this over keeping the delegation chain, where SetScaleXY calls SetScale2D and the Vector2 overloads call the float ones. Calling the helper directly means each method stands on its own and there is one less hop to follow. I update the summary comment to state the rule for the whole class: every other component keeps its value.

On edge cases, the public parameters are plain floats, so null can never reach the helper from outside. Only omitted arguments fall back to the current value. NaN or infinity pass through as before because they are not null. Reading localEulerAngles and writing it back keeps the same round-trip behaviour the old code had, since it also read the current Euler angles first. Each setter still does exactly one read and one write of its property. This matters for position and localPosition, since assigning them is what moves the object.

In GetWorldRect I want the Rect built from a position and a size, using corner 0 as the origin and corner 2 minus corner 0 as the size. The Vector3 corners convert to Vector2 implicitly. This gives the same x, y, width and height as Rect.MinMaxRect with the same four numbers, because MinMaxRect also takes the first pair as the origin and the difference as the size. So the result is unchanged, even for a rotated rect where those corners are not the true minimum and maximum. The Corners comment stays as it is.

Alongside this, the camera shake helper builds its per-frame offset as an explicit Vector3 with z set to zero. Each of x and y is drawn independently in the range from minus strength to strength. That replaces Random.insideUnitCircle scaled by strength, so the spread becomes a square instead of a disc. I accept that as a small change in how the shake feels. The offset is still added to transform.localPosition only while _t is below _duration, and it still scales down with Mathf.Clamp01.

A test should set a transform to distinct values on all three axes, call each setter, and assert that only the named component changed, for position, localPosition, localScale and localEulerAngles. It should check that both SetPosition2D overloads and SetScale2D keep z, that SetScaleXY writes the same value to x and y and keeps z, and that GetWorldRect matches a Rect built with MinMaxRect from the same corners.